The EBX type classes are cluttered with explicit casts on every numeric argument to the class and field meta attributes, such as `(ushort)24886` or `(uint)24`. This makes thousands of declarations harder to read and review. I want these attributes written with plain literals, while every class and field keeps exactly the same metadata values. Readers of the layout, like offset 12 versus 16 here, must be unaffected.

Right now `ServerSoldierSettings` declares `EbxClassMetaAttribute((ushort)50, 8, (ushort)24, ...)` and its two float fields use `EbxFieldMetaAttribute((ushort)24886, 12u/16u, (Type)null, false, (ushort)0)`. The casts change nothing. Attribute arguments are constant expressions, and C# implicitly converts an int constant to `ushort`, `byte` or `uint` when the value is in range. The class attribute already passes a bare `8` for its byte-sized slot, which shows this. So I can drop `(ushort)`, `(byte)` and `(uint)` from constants across all the generated classes. Every value I see fits its target type, including larger ones like 49421 and 16691. I keep the `u` suffix on offsets and the `(Type)null` casts, since a bare null would lose its type.

The real risk is overload resolution. If either attribute has another constructor that takes int parameters, a bare literal could bind to it, so I still need to check the constructor set. A test should read the attributes back by reflection on a few classes and confirm the field type, offsets 12 and 16, and the class values 50, 8 and 24 are unchanged.